When a user edits an address request and presses Save, the changes only update the request object held in memory. Nothing goes to the address service, so reopening the request or syncing the address list shows the old values. Saving should store the request on the server and show the service's message if it fails. Cancelling should still send nothing.

Right now btn_save_Click copies the text boxes and the chosen visitor's ID into the request the form was opened with and sets DialogResult to OK. The edits never leave the client. I'll make the handler async and, after filling the request, serialize it with JsonConvert and post it as a "data" field through WebRequest.With().RunService to "api/v1/Address/SaveAddress", using Properties.Settings.Default.Bashoma24BaseURL. I'm passing 102 as the request code, next to the 101 the lookup probably uses. The form closes with OK only when response.status is 0. Any other status opens frm_dialogs with response.message so the user sees why, and the form stays open so they can fix it and try again. I'm keeping the save inside the form instead of in each caller because the form is opened from two places in the main form, and both should behave the same. Those callers also need to run btn_syncaddress_Click when ShowDialog returns OK so the list refreshes.

I also need to confirm that an async void handler is acceptable here. DialogResult is set after the await on the UI context. The test can no longer check the in-memory object. It should set the base URL to a test server, load the request through GetAddress, change the phone and the visitor, and press Save. It then waits for DialogResult.OK, reloads the request, and asserts that the phone, ToID and unchanged FullName came back. A cancelled edit must leave the stored phone unchanged.